The session-creation and general TAN operations in this service build and send their batch jobs through private helpers of their own. Other backend services do the same work through a different pair of helpers. The result is two parallel code paths for one job. Session creation also carries a bank-specific preparation step for Dravavan contacts that exists only here. I want every service to build and send TAN batch jobs through one common path, so the behaviour is the same for every bank contact. This file should also drop imports it no longer needs.

Right now both operations in this file run inside ExecuteOperation. Each one calls _ExecuteInternalBatchJobAsync with the credentials, the contact, a BACBatchOptions value (CreateSessionOperationType or OperationType) and lastBALogins. It then passes the job to _CollectResultsAsync along with the security object and the getTan callback. The session-creation path has one extra step: when BankContactExtensionMethods.IsDravavanBankContact is true, it calls _PrepareDravavanBatchJob on the job before sending it. The other services in the project use submitBatchJob and SubmitGetJobResult with the same argument shape. That means this file is the odd one out.

I'll switch both operations to CreateTanBatchJobAsync and SendBatchJobAsync. The arguments stay the same, and so do the ExecuteOperation wrapper, the false flag and the ConfigureAwait(false) calls. I'm not keeping the private helpers as thin wrappers. That would leave two names for one thing, and the Dravavan branch would stay a hidden special case. Dropping the branch is the part I need to be careful about. Before I do it, I still need to check whether the shared creation path already handles what _PrepareDravavanBatchJob did, or whether that preparation is simply no longer needed. Once the branch is gone, the Runtime, Runtime.Core, Tasks and Abstractions usings appear to be unused, so I'll remove them. I should confirm that with a build.

Afterwards I need to look for any remaining callers of _ExecuteInternalBatchJobAsync, _CollectResultsAsync and _PrepareDravavanBatchJob, and delete them if nothing else uses them. A test should check three things for both operations. The job is created with the correct BACBatchOptions value and lastBALogins. The getTan callback reaches the send step. The results come back unchanged. The test should also run session creation for a Dravavan contact, so that any behaviour change for that bank shows up.